Tiles can now carry bomblets (small, middle or big) as in-level rewards, but a tile on the board gives no sign of whether it has one. Players need to see which tiles carry a bomblet and which kind, so they can plan merges. A tile without a bomblet should show nothing extra, and a reused or freshly created tile should never show a stale marker.

Right now HexagonItem builds a blank node with one XUILabel, Label_Level, that SetLevel fills with the level number, plus a selection highlight child. Nothing about the tile tells you about bomblets, although the rest of the code is starting to set BombletType on nodes and explode them on merge. The simplest display that fits the existing style is a second XUILabel child next to the level label. I'm calling the child "Bomblet" and having it show "B" plus the enum's integer value. That gives "B1" to "B3", since the reward code casts levels 1 to 3 straight into EnumBombletType. For eBombletType_Undefined it shows an empty string. I'm not adding sprites or icons yet. A label needs no assets and matches how the level is shown.

Items are pooled, so the pool has to reset the bomblet to Undefined when it hands out an item. Otherwise a recycled tile keeps its old marker. The scene also needs to apply node.BombletType when it places an item, and the reward path needs to refresh it when it assigns a bomblet. A test should check that the text is empty for Undefined, "B1"/"B2"/"B3" for the three kinds, and empty again after the item is reused from the pool.